Embedded models can only be used attached to something that already exists, such as a child hung off a character. Mods need to place an embedded model on its own in the scene as a new, free-standing object with simple materials. When the mod does not ship that model, nothing should be created.

Today this class loads an embedded model once per mod and model. The existing helpers end up with a GameObject named PrefijoHijo plus the model name, so the model always appears in relation to something else. What is missing is a call that builds a standalone object: pass the Assembly and the model name, get back a new GameObject with a MeshFilter and a MeshRenderer, or null if the model is not there. I reuse Cargar with the "simple" material variant so caching and missing-model handling stay in one place. I use sharedMesh and sharedMaterials so the cached data is not copied for each object.

The object is not parented and has no transform set. Positioning is up to the caller. A test should check that a missing model returns null without leaving a stray GameObject behind, and that two calls share the same Mesh instance.